After the .NET MAUI update, this page and several others stop compiling. The date picker's selected date and the date-changed event's new date are now nullable, so assignments into DateTime fields fail. The app must build again, keep current date behaviour, and still recompute due dates.

Right now the page builds the print model with EvrakTarihi set directly from EvrakTarihiPicker.Date. The date-changed handler computes the due date as e.NewDate.AddDays(_seciliVadeGun) and writes it into OdemeTarihi. With the picker's Date and the event's NewDate now typed as DateTime?, neither line compiles: a nullable can't be assigned to a DateTime property, and AddDays isn't defined on the nullable. The other pages that use the pickers, the order, shipment and report screens, hit the same error and need the same fix.

I unwrap with .Value instead of falling back with GetValueOrDefault or ?? DateTime.Today. A silent default would send a wrong document or due date to the printer and to OdemeTarihi. These pickers are probably never cleared, so a null would be a genuine fault, and .Value fails loudly in that case. A test should check that the print model carries the picked date, and that changing the document date sets OdemeTarihi to the new date plus _seciliVadeGun.